The placeholder file that keeps first-commit imports compiling still declares markers for the Configuration, PreviewTasks and Player namespaces under Ellemex.Framework.SmmContracts. Those namespaces are probably real now, so the stubs are stale. Only namespaces that still need a placeholder should keep one.

This file puts an internal static NamespaceDoc class into each namespace that a first-commit file imports without using any of its types, so the using directive resolves. Configuration, PreviewTasks and Player each have such a marker. They probably now get real types from elsewhere in the project. If so, the marker is dead weight and makes the header comment untrue for them. If another NamespaceDoc lands in the same namespace, it would also clash at compile time. Related marker files appear to be getting the same cleanup for Ellemex.Library.Threading and Ellemex.MediaLibrary.Task.DataObjects.

I remove only those three blocks. Configuration.SmmLibrary and MainApp keep their markers, and MainApp's comment still names 048 ImageAlbumManagerViewModel.cs and VideoAlbumManagerViewModel.cs. Before deleting, I still need to confirm that each namespace really has a type defined somewhere. Otherwise Tag.cs, SdkBrowsingCommands.cs, GenericLibraryPlaylistItemViewModel.cs and NewGroupViewModel.cs would no longer compile. The check that matters is a full build with those importing files included.